The debtor aging form has three problems. It loads its records inside the constructor, so a failure pops an error box before the form exists. If assigning the grid's data source throws, the grid can be left stuck mid-update and never repaint. And double-clicking a column header or empty grid area still tries to open an invoice, which can fail. Loading should happen when the form loads, the grid should always recover, and only double-clicks on actual rows should open an invoice.

Right now the constructor calls LoadRecords directly after InitializeComponent, with a try/catch that shows a MessageBox. That runs before the form is shown and possibly before any owner is set up, so an error box can appear with no visible form. I'll keep the same try/catch and message text, but move it into a handler on this.Load so loading happens once the window is being shown. In LoadRecords, gctrAging.BeginUpdate is followed by the DataSource assignment and Refresh. If getting debtorAgingQuery.DataSource throws, EndUpdate is skipped and the grid stays locked. Putting EndUpdate in a finally block keeps the update bracket balanced. The exception still reaches the Load handler's catch.

In the detail view's double-click handler, the check is Hit.Column != null. That is also true for column headers, so the code goes on to call GetRowCellValue on FocusedRowHandle for "DocNo" and ToString on the result, which can throw or open the wrong row. Testing Hit.InRowCell limits the action to real data cells. A test should confirm three things: a header double-click does nothing, a cell double-click opens the focused row's invoice, and a throwing data source leaves the grid usable with the error shown after the form loads. Whether a null DocNo needs handling should probably still be checked.